QuickView Weather builds every file path by gluing names onto a folder with a backslash. Under Mono on Linux, the program therefore cannot find default.tbl, index.xml, the icons, the radar overlays or its configuration. It also cannot find anything under ApplicationData. It should start, configure and load data on non-Windows systems as it does on Windows. The forms should also pick up the saved colour scheme when they are first created.

In the wsHome setup, appPath is cut back to the executable's directory and given a trailing "\\". colorTableName, schemaLocation, iconPath and tempPath are then built by plain concatenation, and so are radDirName's default "RadarOverlays\\" and userPath. On Linux a backslash is an ordinary file-name character, so every one of these names points at a file that does not exist. Path.Combine would be cleaner, but every caller depends on the trailing separator and appends names directly. The smallest consistent fix is to keep that convention and use "/" everywhere. Windows accepts "/" as well, so nothing regresses there. "temp icons/" keeps its space, which is fine. The other class that computes its own appPath with "\\" needs the same treatment. Any remaining hard-coded backslashes elsewhere still need a look.

While I am in this spot, I want the colour scheme read right after the paths exist and before the forms below are built, because those forms take their colours from it. I need to confirm that LoadColorScheme only uses fields that are already set by then. I also need to check that a later call does not overwrite anything. A test should run a first start against a fresh XDG_CONFIG_HOME. It should check that the configuration dialog appears, that QuickViewWeather.cfg lands beside the exe, and that the loading label reaches its completion text with the tray icon shown.